Drawing a vertical or horizontal line whose end coordinate is smaller than its start draws nothing, both in the plain line routine and in the variant that spaces characters by a separation. A line should be drawn the same way whichever end is given first, so callers do not have to order their coordinates.

The vertical and horizontal cases both loop from the start coordinate while the index is less than the end coordinate. When endY is below startY, or endX is below startX, the condition fails at once and nothing is drawn. The diagonal path is not the issue here. Only these axis-aligned shortcuts assume the coordinates are ascending. The fix is to loop from Math.Min of the two values to Math.Max. That is simpler than swapping startX/startY with endX/endY up front, which would also mean working out how a swap affects the later general-case code.

The exclusive upper bound stays as it is, so the larger coordinate is still not drawn. With the bounds normalised, a reversed line covers the same cells as the same line given the other way round. In the separated variant, stepping now starts from the smaller coordinate, so a reversed line lines up with its forward twin rather than starting at the given start point. A test should draw a reversed vertical line and a reversed horizontal line and check that they match their forward versions, with and without separation. It should also check that equal start and end still draw a single character.